In the album, if I pick a song I don't own and then press Play, the owned songs don't start playing. Play should build the play list of owned songs and start from the first track whenever nothing is currently playing, not only on the very first press.

In AlbumScene, BtnPlay resumes whenever LD.SelectedId is not -1 and otherwise calls FirstPlayAudio. Picking a song that isn't owned probably stops playback and takes the audio update task off, but it still leaves SelectedId set. The next press then goes to ResumeAudio with nothing to resume. The cleanest signal that playback is really running is whether OnUpdateDMAudio is still registered as a global task. So I resume only when SelectedId is not -1 and SceneManager.IsAddedGlobalTask(OnUpdateDMAudio) holds, and otherwise start fresh. I don't want to reset SelectedId in the cell handler, because other code may read it.

For the test I need an owned song on disk. The file-copy setup that installs song 1 in PlayFromMenuTests moves into a shared TestGame helper, InstallSong1, so the album test can reuse it. The album test should click a cell whose disc isn't purchased, press Play, wait until BtnPause is active, and assert that no exceptions were logged.